Two numeric helpers give wrong results. Reading a 16-bit unsigned value from a byte array swaps the byte order relative to the endianness flag, and the scientific-notation formatter can produce strings with no digit before the decimal point. Both should yield correct values and well-formed strings.

In GetUShortFromByteArray, the branch that takes byteArray[start] as the low byte and byteArray[start + 1] shifted left by 8 as the high byte is little-endian assembly. Today that branch runs when isLittleEndian is false, so every caller gets the bytes swapped. The fix is to flip the condition rather than swap the bodies, which keeps the arithmetic in place. The other branch presumably does the big-endian case, and I should confirm it. Callers might have been passing the inverted flag to work around the bug, so I probably need to check them. A test should read a pair like 0x01, 0x02 both ways and get 0x0201 for little-endian and 0x0102 for big-endian.

In the scientific formatter, the "#." prefix makes the leading digit optional. A value of zero can then come out as ".000…E+0" with nothing before the point. Using "0." always emits one integer digit. That matters because the length check against NO_DECIMAL_DIGITS + 5 assumes a fixed layout. Tests should cover zero and an ordinary value.